When a beamformer disconnects and later reconnects, the performance monitor does not log its remote points properly again. Points a disconnected beamformer held stay marked as taken, so on reconnect they are skipped or handled as if another beamformer still held them. Releasing a beamformer should free the points it was using, so a reconnect behaves like a first connect. Re-using a point must also not attach its value-change handlers twice, or each change would be logged more than once.

In ActivateRemote, each remote log point is taken according to its RemoteActivated counter. At 0 the point itself is initialized into the beamformer's ProxySet and the counter becomes 1. At 1 a fresh local LogPoint is built and initialized instead, and the counter becomes 2. DeactivateRemote releases the proxy set's parameters but never lowers that counter. So once a beamformer goes away, its points look permanently taken, and a reconnecting beamformer gets the wrong treatment or none.

My fix is to remember, keyed by bf.RemoteID, which original log points each beamformer activation incremented, and on DeactivateRemote decrement each of them and forget the entry. I record the original logPoint even in the second case, because that is the object whose counter moved, not the new local copy. I considered inferring the points from bf.ProxySet at release time, but the set holds initialized proxies, not the LogPoints whose counters changed, so an explicit map is clearer. A RemoteID with no entry is simply skipped on deactivate. Activating the same RemoteID again overwrites its list, which probably needs a look if activation can repeat without a deactivate in between.

Once a point can be initialized a second time, LogPoint.Initialize would stack another LocalParameterChanged handler, and with PingController another ping handler. So Initialize has to remove each handler before adding it, keeping exactly one of each. Whether the local copies made in the second case pile up in _logPoints over many reconnects still needs checking. A test should connect, disconnect and reconnect the same beamformer, check that the point's counter returns to its earlier value, and check that one value change writes one log line, not two.